The `Choice` loading routine in `DriverLib.Engine` is hard to read and review because its locals have opaque names: `hR`, `res`, `noneBool`, `noneString` and `t1`. A reader cannot tell what each holds, for example that `noneBool` is the "all tips mounted" answer or that `t1` is the status-timer task. I want these locals to have names that say what they carry, with no change in behaviour. Alarm texts, result values, the order of motion and the final log line must stay exactly as they are.

Today `Choice` builds an `HxResult` named `hR` with `Result = ResultType.Fail` and an information string. It then runs a long sequence of guarded steps: connection, initialization, homing and emergency-stop checks, range checks, a tip-mounted check, and then motion steps. Each failure sets `hR.AlarmInfo` and returns `hR`. Every motion call's boolean goes into `res`. `CheckTipMound` reports through `ref noneBool` and `ref noneString`. The status timer runs as `t1`, which the `finally` block waits on before printing `hR` as JSON. The logic is fine. The names are what make it hard to follow.

I pick names from the role each variable plays. `hR` becomes `result`, since it is the value every path returns and the value the `finally` logs. `res` becomes `stepOk`, because it only ever holds whether the latest step succeeded and is checked right away after each step. `noneBool` becomes `allMounted` and `noneString` becomes `unmountedTips`, matching how the two `CheckTipMound` calls use them: the alarm joins the unmounted tip names with `Description.MC10163` when the flag is false. `t1` becomes `statusTimerTask`, because that is what the `Task.Factory.StartNew` body starts and what `Task.WaitAll` waits for in the `finally`.

One use does not fit `allMounted` well. In the gripper branch, the same bool is passed by ref to `CheckObjectInHand`, and `stepOk & allMounted` gates homing of the gripper Y axis when the hand reports empty. I could add a separate local for that check. I keep the single variable instead, so this stays a pure rename with identical data flow. Splitting it would change which value the later `CheckTipMound` call sees on entry, and I don't want to reason about that in a naming change. That spot may deserve its own follow-up.

Several patterns need care. The calls `CheckAxisPosIsInRange(axesPos, hR, out hR)`, `CheckTipPosIsInRange(...)` and `CheckAndResponseInterruptSignal(hR, out hR)` pass the result both in and out. Every one of them must become `result` on both sides. If one is missed, the build fails or, worse, the code ends up with two different variables. The lambda passed to `StartNew` probably captures only `cts` and the timer state, but I still check that it does not mention any renamed local. The `catch` block and the log line in `finally` use the result too, and both must move to `result`. The serialized JSON keeps the same property names, so the printed log text stays the same.

Nothing outside this method should need to change. These are locals, and the public signature `Choice(ChoiceMParamSH param)` stays as it is. I still need to search the project for any similar method copied from this one, in case someone expects the names to match. No string literal, `Description` key, speed or timeout argument changes.

Because behaviour must not move, a test should cover the observable outcomes, not the names. Each early guard should return `ResultType.Fail` with its specific `AlarmInfo`: not connected, not initialized, not homed, emergency stop, `CheckTo == 0`, a non-positive `HandlDist`, and a `CheckTipMound` that reports unmounted tips with their names joined. A failing motion step should return its own description code. A full run should end with `ResultType.Success`. On every path, including a thrown exception, the `finally` should still cancel the token, wait on the timer task if it was started, and print the final result JSON.